The how-to-play panel on the first level shows only a line of text. Players learn the swap move better by watching it, so the panel should play a short hand animation of the move once it has finished appearing.

Today TutorialInGamePanel marks the tutorial as seen in PlayerPrefs, sets showed and calls Show(), and nothing more happens. The scene builder is getting a hand-and-grid child under the panel, where a finger drags the blue cube up and the three reds clear with a tick. That child needs a trigger, and the natural point is when the panel's enter transition is done. Starting it earlier would play the move while the panel is still coming in. So I override MenuPanel's OnFinishEnter rather than doing it in the show path.

I look the manager up with GetComponentInChildren<TutorialAnimManager>() and call RunAnim only when it is found. A panel built without the hand then behaves as before. One thing still needs a look: whether OnFinishEnter fires again on a later enter, which would replay the animation. A test should check that RunAnim runs once after entry and that a panel with no manager doesn't throw.